The provide-module converter that turns Unity skinned meshes, vertex buffers and materials into HEL objects has picked up a lot of throwaway locals. These include temporaries that are assigned once and used on the next line, a `null` assigned to a variable just before returning, and an out-parameter list that is allocated only to be overwritten. The same pattern shows up across the animation, texture and shader modules. I want this code tidied so it reads directly, with no change at all to what it produces: same bones, weights, blend-shape names, material properties and attribute maps.

In this file, the skinned-mesh path reads the `SkinnedMeshRenderer` and, when it is disabled, sets the local to `null` and then returns `true`. That assignment has no effect, because the variable is local and the method exits on the next line. Further on, the bone loop copies `bindPoses[i]` into `bindPos` only to call `.inverse.transpose` on it. The vertex-buffer builder constructs a `HELBoneWeight` into `helWeight` and adds it to the list. It also reads each blend-shape name into `shapeName` before adding it. The material walker does the same for Float, Range and Int properties, using `num` and `range`. The attribute-map helper stores `CastToHELVertexAttribute(...)` in a local before calling `Add`.

The case that needs a little thought is the custom-shader lookup. It allocates `new List<int>()` and then passes that variable as the `out` argument to `dict.TryGetValue`. The out parameter always overwrites it, so the allocation is wasted work, and it also suggests to a reader that the list might keep a default value when the key is missing. It doesn't: on a miss, TryGetValue sets it to the default value, which is null. Only the true branch uses it, so declaring it inline with `out var` keeps the behaviour exactly as it is.

I'm inlining rather than renaming or adding helpers. Each of these temporaries is single-use and adds no information; names like `num` and `range` say less than the call expression they replace. Other refactors the code invites are out of scope. One is extracting the long `Numerics.Matrix4x4` construction from `invTranspose`. Another is folding the Float and Range cases together, since both call `AddFloatProperty` with `GetFloat`. Both are worthwhile, but they change structure, and I want every edit to be obviously equivalent. I keep `invTranspose` as a named local because it is read sixteen times in that constructor.

I need to check the edge cases to be sure nothing moves. Evaluation order stays the same: the argument expressions are evaluated at the same point relative to the `Add` call, and none of them has side effects that depend on ordering. In the bone loop, `bindPoses[i].inverse.transpose` is still computed before the `bone != null` check, as before. That means the indexing behaviour and any out-of-range risk are unchanged. I'm not introducing a null guard there, because that would be a behaviour change. The disabled-renderer early return still returns `true`.

The same cleanup goes into the animation module, the texture module, the shader-conversion code and the animator/collider provider, with the same constraint in each. Composed expressions such as `randslatePosInv * m` and the bind-pose `inverse` still have to evaluate once, at the call site. `.normalized` still has to apply after `MultiplyVector`. In the tangent loop I keep `m` as a local because its components are read to build the `Vector4`. For the collider group, indexing `gameObjectIndexDict[colliderObj]` directly inside the assignment keeps the same lookup and the same exception if the key is missing. I'll still look over each module to confirm no temporary was being read again later.

A test should export a representative skinned mesh and pin down the output before and after. That means the `HELBone` names and matrices, the bone weights, the blend-shape names, and the float, range and int material properties. It should also cover a disabled renderer returning `true`. For materials, it should include one whose custom-shader instance ID is present in `dict` and one where it is absent, so that the TryGetValue miss path is exercised and the index loop still runs only on a hit.